The WPF RichEditControl cannot be used where code expects a command-aware rich edit control. Anything typed against the common command/keyboard contract for rich edit commands cannot accept the WPF control today. The control should satisfy that contract and expose its keyboard handler, so command- and shortcut-driven features work with it as they do with other rich edit controls.

Today RichEditControl derives from Control and implements IRichEditControl. Its engine is an InnerRichEditDocumentServer created in the constructor and exposed through InnerControl and InnerDocumentServer. Beside that there is a RichEditCommandProvider. The control does not declare ICommandAwareControl<RichEditCommandId>, so nothing that works against that generic command contract can take it. The inner server already owns a KeyboardHandler. The simplest route is to add the interface to the class declaration and pass KeyboardHandler through as an ICommandKeyboardHandler<RichEditCommandId>. A second handler on the control would drift away from the one the engine actually uses. This needs using directives for DevExpress.Utils.Commands and DevExpress.XtraRichEdit.Commands.

I still need to check which other members ICommandAwareControl requires and whether the existing partial class parts already supply them. If they don't, the rest has to be added elsewhere. Because innerControl is created in the constructor, the pass-through should not see a null server, but I'll confirm the handler itself is set up by then. A test should cast a new control to ICommandAwareControl<RichEditCommandId> and check that its KeyboardHandler is the same instance as InnerControl.KeyboardHandler.